The race scene keeps the screen awake by setting a bare -1 for the sleep timeout, and the lost-race screen builds its score of zero through a throwaway variable. Both are hard to read. The code should state its intent plainly and behave exactly as before.

In the start-up path of Inlevelrank, Screen.sleepTimeout gets the literal -1, and only a comment explains that this stops the screen from dimming. Unity has a named value for this, SleepTimeout.NeverSleep. Using it puts the meaning into the code itself, so I can trim the comment to match. The behaviour should not change, because the constant exists to hold exactly this "never sleep" setting. In the failed-race branch, a local dummyscore is set to 0 and then turned into a string for fscore.guiText.text. Since the comment already says a lost race always shows 0, assigning "0" directly is clearer. The font size and time text on the next lines stay as they are.

The test that asserts the sleep timeout after setup compares against -1. I'll switch it to SleepTimeout.NeverSleep so it checks the named value rather than the magic number. The fail-screen text should still read "0". Any test covering the lost-race path probably still passes, but it is worth a check.